On the 480.7C form, if I type an amount on line 3 under Annuity and then switch to Total distribution, the form shows 0 on line 3, but Save stores the old typed amount. The saved record should match what the form shows, so line 3 is saved as 0.

In frmF4807C's save path, Mono's EndEdit takes no value from the controls. Before calling TblF4807CBindingSource.EndEdit, the code already makes the option groups (optFormDistGroupBoxExt, optPlanGroupBoxExt, GroupBoxDistribCode) write their SelectedValue binding, because a click can set them with no validation afterwards. Line 3 has the same gap. When Total or Partial is picked, the form sets Paid3NumericTextBox to 0 in code, no validation runs on the textbox, and the binding still holds the amount typed earlier. That earlier amount is what gets saved.

My fix is to write Paid3NumericTextBox's "Text" binding next to the option-group writes, right before EndEdit. This follows the existing pattern. I could add handlers on the Total and Partial options instead, but that spreads the fix around and still leaves the save depending on the order of events. The comment should mention line 3 too. The test should type 500 on line 3 under Annuity, leave the field so that value reaches the binding, choose Total, save, and check that Paid3 in tblF4807C is 0.